When permissions are enforced, a page's ribbon still shows menu buttons, such as Edit and Delete on the home page, that the signed-in user's role does not allow. The user only learns this after tapping. The ribbon should offer only the menus the user is permitted to run.

Right now, building a ribbon action item goes through Create(mh, di.MobileObject, vib) and takes the menu name from vib. It then wires a command that either runs vib.TapAction or runs the named menu. Nothing checks the user's rights before the button is shown, so Edit and Delete appear even when the role grants nothing on the object. HasMenuPermissionAsync already answers whether a menu may run, and the button follows IsVisible. So I can start that check when the item is created and set ai.IsVisible from its result. I don't want to block creation on the call. I only apply the check when settings?.IsPermissionRequired is true, there is no TapAction, and there is a menu name. Workflow buttons and unnamed items stay as they are.

The continuation runs only on successful completion. A faulted or cancelled check leaves the item as Create made it. It also sets IsVisible from whatever thread finishes the task, and I should probably confirm that is safe for the bound button.

A test should log on as the shipped user against the in-process controller and navigate to the home page. It should then wait until both the Update and Delete menu buttons on the DataItemPage become hidden.